The SOAP proxy list types for GetJobMode, such as AbbrNoList, wrap every member in a boilerplate property over a private backing field. This makes the classes long and hard to scan for no benefit. We want each list type to expose ArraySize, ArraySizeSpecified and its item array as plain public members. XML output and input must stay the same.

Today AbbrNoList keeps arraySizeField, arraySizeFieldSpecified and abbrNoField as private fields. ArraySize, ArraySizeSpecified and AbbrNo wrap them in trivial get/set properties that do no checking and have no side effects. XmlSerializer handles public fields and public read/write properties the same way. So if I turn each one into a public field and keep the attributes exactly as they are, the element names, unqualified form and namespace all stay the same. That covers XmlElement for ArraySize, XmlIgnore on ArraySizeSpecified, and XmlElement("AbbrNo") on the array. I also keep the doc comment on AbbrNo. The Specified convention should still work with a public bool field, though that is worth a check.

The same pattern appears in ToList, BoxModeList, SmbModeList, PhoneNumberList, PhoneNumberListSip, FtpServerModeList and probably the other list types, so I change them all together. The change breaks binary compatibility for any compiled caller that uses these as properties. Code that binds by reflection over properties would also miss them, so that needs a look. A test should round-trip an AbbrNoList with ArraySizeSpecified set and unset. It should check that the XML has repeated unqualified AbbrNo elements and that values read back unchanged.